When a scene is built from its roots, each root is filled on its own. A serialized reference from one root to a game component on another root, such as the Title scene's, gets a fresh blank child instead of the real object. Blank message windows also start out visible when they should stay hidden until opened. References between roots should resolve the way a scene file resolves them, and message windows should start hidden.

Right now `Fill(GameObject root)` walks one tree at a time. When it meets a serialized field whose type is a `Component`, it makes a child under the owner, adds the component, and fills that child, down to `kDepth`. So if one scene root holds a reference to a game class that another root carries, as the Title entries expect with `CGameInfo_Title`, the field gets a separate empty copy. That copy's state never matches the real object. The scene builder calls `Fill` once for each root, so no pass can see the other roots. I'll change `Fill` to take every root at once and keep them in a static `s_roots` while it runs. I'll clear it in a `finally` so that a throw does not leave stale roots for the next fill.

When a component field's type comes from the game assembly (`s_game`), I first look for that type on any of the roots and return it if I find one. Otherwise the old path runs. I limit the lookup to game types because engine types like `Image` are common and should still get their own child. A filled child that turns out to be an `AUIMessageWin` is set inactive, because its Open shows it. The scene builder then needs to pass `gos` in one call. A test should check that Title loads with no logged exceptions and that the cross-root reference points to the real root component.